The collapse-while-carrying-a-gift test copies the whole start-play-and-grab-a-gift setup that the shared base class already runs before opening the Gifts level. The two copies can drift apart. The test should reuse the common setup and keep checking that money is collected.

Right now the test repeats what OpenGiftsLevel in Play does. It starts play, takes JumpServer.floorArr[0] as the next floor, places a gift halfway between it and the Cube, and places money at the next floor's z. Then it waits two frames, jumps with true and asserts JumpServer.gift. I can't just call OpenGiftsLevel, because that helper goes on to jump with false. This test instead waits for a collapse to open Gifts while the gift is still carried. So I'll split the helper: the gift-carrying part becomes its own protected method, and OpenGiftsLevel calls it and then does its wrong jump.

The helper only places the gift, so the money has to be spawned by the test after the jump. The local next floor is no longer in scope there. I'll spawn the money at the Cube's current z, since after the jump the Cube is probably standing on that next floor. The money then appears later than before and is not preceded by the two-frame wait. The Until loop should still give it frames to be picked up, but that needs a look. The test should still pin three things: the gift is carried, the Gifts level opens, and JumpServer.money is above zero.